The delayed routing step that applies harness changes no longer builds against the rest of the plugin. Its warning logging, its call to the wire routing routine and its selection of replacement cable families all use names and shapes that the surrounding code no longer offers. Until this is fixed, nothing in the harness apply flow can be built or tested: bulk wire routing, cable routing, twist-parent handling and the post-mapping reroute after a connector replacement. I want this step to build again and to behave as it meant to, with warning texts and routing results unchanged.

Right now this part of `DelayedRouting` logs through a bare `ErrorHandlingService`. That covers the missing-harness notice, failed sub-wires, shared-parent and twist-parent failures, the replacement mapping message and the final summaries of failed wires and cables. It calls `Route` with the named arguments `isBulkRouting`, `replacementPhysicalRoute` and `replacementPathInvariant`. For the fresh new-Creo-assembly harness, once post-mapping finalize has finished, it filters replacement families with `.Where(IsRegularMulticoreCable)` and projects `family.Parent`. None of these match what the neighbouring pieces now expose, so the partial class fails to compile.

For logging, the sibling routing code moves to `MechatronicAddin.ErrorHandlingService` too. That includes the connector-lookup and coordinate-system warnings and the harness-path and location warnings. I will qualify every call here the same way, including the single `Logger.Info` for the bound twist parent. I will not add a local alias or a wrapper. Keeping one spelling across all the partial files makes the logging path easy to grep, and it avoids a second way of reaching the same service. The message strings stay exactly as they are, because callers or users may read them.

For the `Route` call, the parameter names have moved to describe what they do rather than the context they came from. `CaptureReplacementPathInvariant` returns an `Action`, or null when the context isn't a replacement or the wire isn't one of the replaced ones. It throws when the connector paths drifted after scheduling, so `beforeRoutingStart` is the honest slot for it. `CaptureReplacementPhysicalRoute` goes to `capturePhysicalRoute`. The old `isBulkRouting: true` becomes `deferWhenEndpointMappingMissing: true`. I still need to confirm that this is the same flag renamed, so that the bulk path keeps deferring wires whose endpoints aren't mapped yet rather than failing them. The existing `Deferred` branch that handles outcomes suggests it is. The comment above the call mentions the "bulk routing" name, and I may reword it so it doesn't point to a parameter that no longer exists.

For the families, the method-group form passed the whole family into `IsRegularMulticoreCable`, which takes a cable. The parent member is now `ParentCable`. So I will filter with a lambda on `family.ParentCable` and select the same property. The result is still cast to `IList<Cable>` and materialised with `ToList()`, so the downstream cable loop does not change. One edge case is a family whose `ParentCable` might be null. `IsRegularMulticoreCable` probably returns false for that, but I should check rather than assume it.

Other files move together with this one. The connection-point routing helper gets the same logging qualification and an explicit `IEnumerable<ProConnector>` cast on the conditional that picks between `physicalConnectorPaths.Values` and `Connectors`. The new partial file holds `ExternalPropertyModifierId`, `IsHarnessCableChange` and `CaptureReplacementPathInvariant`. `HarnessDesignService` keeps the context fields. The `Route` signature itself lives elsewhere, and I need to check it there.

For tests, the first check is that the whole partial class compiles. Beyond that, I want coverage in four places. The post-mapping fresh-harness flow should pick only regular multicore parents from the replacement families. Bulk routing should still return `Deferred` rather than `Failed` when an endpoint mapping is missing. A replaced wire whose connector paths changed should be rejected before routing starts. The warnings for failed wires and cables and the length-estimate message should keep their exact text.